When a user types a new value into a cell of the radiation PTC list grid and leaves the cell with Tab or Enter, the grid is refilled from PTCList while it is still committing that row. The edit is fragile and may be lost or disturbed. Typing into the table has to work like any other edit. The test should enter values the way a user does instead of setting cell values directly, so this path is actually covered.

Right now the test writes grid.Rows[1].Cells[0].Value and Cells[1].Value directly, which skips the grid's whole edit cycle. It never exercises what happens when the user types. In the form's handler, refreshChartRad runs, and then, when autoUpdate is false, refreshAll runs synchronously. refreshAll refills PTCList, and the grid is still committing the row the edit came from. Rebuilding the grid's data under it in the middle of the commit is the likely cause of the trouble. I'll defer that call with BeginInvoke so it runs after the grid has finished ending the edit. I'd rather do that than guard refreshAll against a grid that is busy editing or reorder the handler, because deferring keeps the refresh behaviour the same and only changes when it happens.

For the test, I'll add a Type helper to Input. It first pumps messages, then makes the cell current, calls BeginEdit, sets EditingControl.Text, calls EndEdit (as Tab or Enter does), and pumps messages again so the deferred refreshAll has run before the assertions. The DoEvents at the start flushes any work still queued from the earlier steps. The test then checks that the curve follows 0.12·x below 500 and 60 + 0.08·(x−500) at or above it.